Several UI tests that click a handler which opens a modal dialog each build their own WinForms timer to find and answer the dialog. That timer setup is copied between tests, and some copies never stop the timer. The goal is one shared way to click and answer a modal dialog, so these tests are shorter, consistent, and clean up after themselves.

The step-adding test creates a Timer with a 50 ms interval. On each Tick it looks through Application.OpenForms for AddMyStepDlg, picks a palette node, sets StepName to "Sweep" and sets DialogResult to OK. It then clicks AddClick twice and flips a captured `root` flag between the two clicks. That flag is mutable state shared with the tick handler. The timer is never stopped explicitly and only goes away when the using block ends. The viewer tests repeat the same pattern. Since they now use the generic helper Ui.Answer<T>, which starts a timer, clicks the handler and disposes the timer, this test should use it too.

I'll loop over root values false and true and call Ui.Answer(test, "AddClick", …) once per value. Each timer then lives only for its own click, and the lambda captures the loop variable. In C# 5 and later, foreach gives each iteration a fresh variable, so both answers see the right value. The assertion stays the same: items should read "Scopes/Fast", "Scopes/Sweep", "/Sweep" in that order. That proves the first click picked the child node, the second picked the root node, and neither dialog was left open.